Replay puts the ball in the wrong places in two cases. When the game records with frame steps longer than the recording interval, such as 1/30 s, playback runs ahead of real time. When a throw runs past the 20 seconds the replay buffer holds, the end of playback can show the ball somewhere it never was. Replay should show each recorded position at the time it happened.

In `TReplayObjects.Record`, the check `if (mCurrentInterval >= mRecordInterval)` takes at most one sample per call. It then subtracts the interval, so leftover time carries forward. A 1/30 s step covers two 1/60 s intervals but still stores only one sample. The buffer therefore fills at half rate, and playback, which indexes by `mCurrentReplayTime * sFPS`, runs at double speed. Resetting the accumulator instead would drop time, so I turn the `if` into a `while` to write one sample per interval the step covers. The `mTotalDuration < sMaxDuration` guard stays outside that loop, so I need to check that a long step near the limit cannot push `mRecordIndex` past the buffer.

In `Replay`, `frameIndex` is `(int)floatIndex` with no upper bound. Once replay time passes the last stored sample, which is probably what happens near the 20 s limit before `IsReplayEnded` turns true, it can read a slot that was never written. I clamp it to `mRecordIndex - 1` so the last sample is held. That assumes at least one sample exists.

The test moves a node at 30 units per second and replays at 1/60 s steps. It covers 1 s recorded at 1/30 s and 21 s recorded at 1/60 s. It asserts that Y stays 2, which catches empty slots, and that X is within 2 units of `min(time, 20) * 30`.